Deleting an interface sometimes goes wrong. When the key picked is not the first key of a multi-key sensor module (kind 42), the delete hangs and never returns. Deleting an audio module's child interfaces, or a child that later children move up into, also leaves the references to the removed keys behind. Deleting any key of a module should remove the whole module, and later children should move up cleanly.

For kind 42, the code looks for the module's count by reading iinterfaces[key - k].mOption in a while loop that runs until the value is not 0. k never changes inside that loop. So when key points at a later key of the module, whose mOption is 0, the same entry is read again and again and the loop never ends. I will step k back on each pass until I reach the first key that holds a non-zero mOption. Then I move key to that key, so the i consecutive keys that follow are the whole module and not a slice that starts partway through. A key that already holds the count, such as the first one, still gives k = 1 and leaves key where it is. The comment above the case should say this too.

In the branches for children of kind 23 or 28, and where a same-kind child moves up one level, iinterfaces.Remove runs before DeleteReference(100, ...). DeleteReference probably needs the entry to still exist, or at least should run while it does, so I will swap the two calls in both places. A test should build a kind-42 module over two keys, an audio module with two children of kind 23 or 28, and one interface after them. It should check that deleting the second sensor key finishes in time and removes both sensor keys. It should check that deleting the audio parent removes its children, and that deleting the first child moves "Audio 2" onto its key.